The CZN exchange tests, for both the employer side over the SOED portal and the centre side through the CZNParams folders, do not run the exchange the way the host runs it. They build the exchange action themselves and call its internal steps one by one, in an order the test picks. They can therefore pass while a real MAIL run, with its own setup, document selection and session handling, fails. The tests should drive the exchange through the host's MAIL tag for the given abonent and check the same results: the letter sent, the answer received and imported.

Today each test gets the action through Host.ExchangeAction, naming CZNHttpPortalExchangeAction or CZNFileExchangeAction together with the abonent. It then uses Host.Call to invoke initExchangeEngine, sometimes initAbonentAuthData, then transferOutcomingDocuments with a hand-made list holding the one letter, and later receiveMail, all inside a User scope. That hand-wiring is the weak spot. The test decides the order of calls and which documents go out, and it skips whatever the host does around the action, such as opening and closing the exchange session or choosing the outgoing documents. A wrong order or a missing step in the host's own path would not show up here.

I want one entry point that behaves like the real thing. The engine has performAction("MAIL"), and that runs the MAIL action of the local organisation. So the helper should switch engine.LocalOrganization to the abonent under test with setLocalOrganization. It then runs MAIL inside a User scope and asserts the result is true, with user.All as the failure message so a failing run reports what the host printed. The original organisation has to come back in a finally block. Otherwise one test's abonent would leak into every test that follows in the same host. Both test classes need this, so I'll make it an internal static method on CZNPortalTests and call it from CZNFolderTests. A shared base or a duplicate copy would add more than it saves.

Since a single MAIL run both sends and receives, the tests cannot check the letter's state in the middle any more. The answer has to be in place before the run. That works: the answer only needs the letter's GUID, and that is known as soon as the letter is inserted. In the portal test the centre's client posts the reply into the employer's mailbox first. Then MAIL runs, and afterwards I check three things: the letter's state is SENT, the centre's mailbox holds exactly the expected CZN_1027700000001_CZN77_… file with bytes 1, 2, 3, and the incoming reply exists with its description and docType. In the folder test the answer goes into czn/in before the run. After it I check the czn/out file contents, the imported reply's description and sender, and that czn/in has been emptied.

There are edge cases to think about. The centre's GetMessageList(false).Single() still has to see exactly one message. The reply the centre posted went to the employer's address, so it should not show up in the centre's own list, but that is worth confirming when I run it. Also, the host now picks the outgoing documents itself instead of taking a list from the test. So the letter as inserted must match whatever the MAIL path selects; this probably holds given how the letter is set up, but it still needs a look. The order of send and receive inside MAIL doesn't matter for these checks, because the answer doesn't depend on the letter being sent first.

Nothing in the action classes needs to change for this. The tests just stop reaching into protected methods. The List<CourierDocument> constructions go away with the direct calls. I'll also update both class summaries to say the action is run by the host's MAIL tag.

What the tests should pin down: one MAIL run for the employer both delivers the letter to the portal and imports the centre's answer. One MAIL run for the centre both writes the outgoing file and picks up and clears the incoming one. And the local organisation is restored whether or not the run succeeds.